The main form keeps its own copy of the correlation settings, even though the application object already loads and updates them. The two copies can drift apart, and the form's copy serves no purpose. The form should stop holding this redundant state and leave the settings to the application.

Right now frmMainForm has a field, mCorrSettings. The constructor passes it to mApplication.loadCorrSettings, and setCorrSettings overwrites it before handing it to mApplication.newCorrelationSettings. As far as this file goes, those are the only two places it is touched. That suggests the application object is the real owner of the settings and the form's copy is just a duplicate. Duplicated state like this can go stale. It also makes readers wonder which copy is the authoritative one.

I'll remove the field. The constructor will load into a local variable, because loadCorrSettings probably takes its second argument ByRef and needs some variable to fill. setCorrSettings will pass aSettings straight through to the application. I could have kept the field and only stopped reading it, but that leaves the ambiguity in place. Before doing this, I need to check that no other part of the form, or any other file, reads mCorrSettings. The most likely place is wherever frmCorrelationSettings gets its initial values. If something does read it, that code should get the settings from mApplication instead. A test should confirm that saving settings from the dialog still reaches the application unchanged, and that startup loading still works.